Several handlers in the smart wireless contract-handler class use throwaway local and parameter names that say nothing about what they hold: `s` and `c`, `dict1`, `Input1`, `dict12`, `match1`, and `test` used for three unrelated things. That makes the repair-status, notification-argument and JSON-response code harder to read and review than it needs to be. These names should be replaced with ones that describe their contents, and the code should stay otherwise unchanged. Behaviour, log text and public signatures, apart from parameter names, should stay exactly as they are. The sibling display add-in is getting the same kind of cleanup.

The class works, but reading it means decoding names. `GetRepairStatus` calls the native `SWGetRepairStatus` with locals `s` and `c`, logs them and copies them into the ref parameters. `GetNotificationArgumentsDictionary` fills an out parameter called `dict1` by splitting the input on "&" and then on "=". `GetbuttonClickedValue` takes `Input1`, gets back `dict12` and looks up a key held in `match1`. In two places the parsed JSON response is called `test`, and a third `test` holds a bool from `FilterAble.EvaluateFilter(filterConsumerVantage)`. None of these names helps the next person.

Nothing is broken. The need is plain legibility, and this fits with the display add-in, where `le` becomes `luminousAbility` and `jarr` becomes `json`. I'll use names that state the meaning: `repairStatus` and `repairCount`, `arguments` for the parsed dictionary, `notificationArguments` for the raw string passed in, `buttonClickedKey` for the lookup key, and `responseJson` for the parsed response in both places. Giving the two JSON sites the same name is intentional, because they play the same role.

For the filter result, a better-named local isn't needed. The bool is used once, right away, so I'll put the `EvaluateFilter` call straight into the `if`. That matches how the display add-in now reads `RuntimeInformation.ProcessArchitecture` inline. It still evaluates exactly once, so the behaviour is identical.

Edge cases are about scope and meaning. Renaming `dict12` to `arguments` in `GetbuttonClickedValue` does not clash with the out parameter of the same name in the other method, because they are separate scopes. The inline `out Dictionary<string, string> arguments` declaration stays legal. The string values have to stay byte-for-byte the same: the "buttonClicked" key, the "&" and "=" delimiters, and the "GetRepairStatus:{0} {1}" log format. In `GetRepairStatus` the two ref arguments go to `SWGetRepairStatus` in the same order, status first and then count, and I must keep that order when renaming. The `responseJson` checks keep their existing null and `JTokenType.String` conditions unchanged.

What else may need touching: renaming parameters on public methods `GetNotificationArgumentsDictionary` and `GetbuttonClickedValue` is source-compatible only for positional callers. Anyone using named arguments such as `Input1:` or `dict1:` would stop compiling. I still need to search the solution for named-argument uses before committing. The `Input` parameter on `GetNotificationArgumentsDictionary` keeps its name to limit the change, even though it breaks the casing convention.

A test should pin the behaviour that has to survive. `GetbuttonClickedValue` returns the value for "buttonClicked" from a string like "a=1&buttonClicked=yes" and returns an empty string when the key is missing. `GetNotificationArgumentsDictionary` skips segments without "=" and returns true. If the native call can be stubbed, `GetRepairStatus` should pass the status and count through in the right order. The Consumer Vantage branch should still pick `ApSwitchPopupToastIdConsumerVantage` when the filter evaluates true.